The enum member names in the MAPI wrapper have been shortened: MAPIObjectEventCode drops its "Object" prefix, and the container flag for subcontainers is now spelled SubContainers. The Outlook and WAB code still uses the old names, so they no longer build against the wrapper. Update the callers so everything compiles again and the event subscriptions and folder enumeration behave exactly as before.

In this file the old names appear in three places. The notification handler checks for ObjectDeleted and, on a match, raises ItemChangedEventArgs carrying a DecoyAddressBookItem, because a deleted entry can't be opened anymore. GetFolders tests flags against Subcontainers when the object is an IMAPIAddressBook. The subscription code passes a combined mask of ObjectCreated, ObjectDeleted, ObjectModified, ObjectMoved and ObjectCopied to Session.Advise. Each of these becomes its short equivalent: Deleted, SubContainers, and Created | Deleted | Modified | Moved | Copied. I assume the underlying values are the same, so behaviour should not change. I still need to confirm in the wrapper that the renamed members kept their numeric values, since the mask sent to Advise and the deleted check both depend on those values.

This is a rename, so I'm not adding compatibility aliases. Obsolete aliases would keep the old spellings around and duplicate the enum. The WAB event generator has the same problem with ObjectModified in its Advise call and gets the same fix. Other callers may still use the old names, and a build will find them. For testing, a deleted notification should still produce the decoy item, GetFolders on an address book should still return a FolderCollection when SubContainers is set, and subscribing should request all five event kinds.